The sales screen, and others like it, still create search dialogs under the old class names SEARCHDIALOGs and frm_SEARCHDIALOG. Those names no longer match the dialog classes, so the project fails to build. Every search, from invoice reprint to batch lookup, should open the right dialog again.

In the sales screen, the invoice reprint search builds a SEARCHDIALOGs, and the batch lookup builds a frm_SEARCHDIALOG. Each one sets Tag and sometimes Table_Name or AccessibleDescription, shows the dialog, and reads SEARCHTXT. The dialog classes now go by SEARCHDIALOG and frmSearchdialog. The old names probably no longer resolve, which breaks the build. The sensible fix is to point each use at the matching current class rather than add aliases or wrapper classes under the old names. The two classes stay separate. Uses of SEARCHDIALOGs become SEARCHDIALOG, and uses of frm_SEARCHDIALOG become frmSearchdialog, so each call site keeps the dialog it had.

The same rename has to reach the rest of this partial class and the other forms: credit customer, location, salesman, product search, bulk product, net charges, delivery details, batch master and general options. Some of them call the default form instance, for example SEARCHDIALOG.Tag, instead of creating a new one, and that usage should stay as it is. A good check is a clean build, then opening each search once to confirm that Tag filters and SEARCHTXT values still arrive.